The importers' handling of customer cards that do not yet exist in the company file has no tests. When sale rows (invoices, orders, quotes) name a new CardID, the card should be queued once, under that CardID only, while rows for existing cards queue nothing. Money spend and money received rows for a new payee should each queue exactly one card, and their exchange rate should keep all its decimal places rather than being cut short. Tests are wanted so that regressions in card queuing or rate formatting are caught before they reach users.

The sale importers (MYOBImportInvoiceClass, MYOBImportOrderClass, MYOBImportQuoteClass) and the money importers (MYOBImportMoneySpend, MYOBImportMoneyReceived) apparently write unknown cards to IMPORT_CUSTOMER_CARDS as they go. Nothing pins down which rows get queued or under what key, and nothing checks how the money importers format ExchangeRate. I only need new facts in this test class, using the existing helpers: Sheet to build a pipe-delimited DataTable, Fixtures.MainWindow for the window context, and m_Company.Rows to read back the queue table.

For the sale case I use one sheet with two rows. C001 Smith John is probably already in the fixture company and should be skipped, and C009 Green Anna is new. Running that same sheet through the invoice, order and quote importers should leave exactly three rows, each "Green Anna C009". That shows each importer queues the new card once, keyed by its CardID. It also shows that nothing is queued for the known card, and no duplicate row appears under a blank or name-only key. Comparing the whole result set is the point, because a stray extra row would fail the assertion.

For money, I import one spend row for Green Anna and one receipt row for White Ivy, both with ExchangeRate 0.6789. I assert the returned collections carry "000000.6789", so the zero-padded format keeps all four decimals instead of rounding or truncating them. I also assert the queue holds exactly "Green Anna" and "White Ivy", one card per payee. I pass false as the second argument to every importer, matching the calls the existing tests probably make. I leave the remaining tests as they are.